Several view models repeat the same list-loading routine: a busy guard, clearing items, the "Cargando Información" loading dialog, copying results in, and alerting "Incidencia:" on failure. Consolidate it so every screen loads lists the same way and fixes happen once.

Each LoadData in these view models is a near copy of the others. It returns early when IsBusy is set, otherwise sets it, clears Items, shows the loading dialog with MaskType.Clear, fills Items from a repository call inside a try, alerts on an exception, then hides the dialog and clears IsBusy. Apart from the customer null check in one and the Desc and Total handling in the to-do one, only the source of the items differs. So I'll put a generic helper on the shared base class that takes the collection and a Func returning the items. Taking a delegate rather than an IEnumerable matters, because the read has to run inside the try so that repository exceptions still become the alert. The helper returns a bool so callers can tell when nothing loaded.

The to-do view model needs that bool: it sets Total = Items.Count only on success, and its FilterSearchItem.Desc assignment has to move into the delegate so it stays inside the guarded region. The customer-based screen keeps its null check outside the helper. Callers then drop their now-unused Acr.UserDialogs usings, and all but the customer-based screen drop System. A test should cover the busy early return (false, items untouched), the success path, and a throwing read, which should alert, leave IsBusy false and return false.